Level 1 ("Icarus") places a key card at the tail of its side branch, and touching it should open the end room's door of the same colour. No test covers this today, so the path could break unnoticed. A regression test for it is wanted.

The test class already checks level behaviour by calling Run on a level and inspecting the scene, for example that enemies sit inside room colliders and that canyon levels place enemies early. Nothing yet checks level 1's key card flow. I want a test that runs level 1 and finds the spawned card, the TestKeyCard whose name ends in "(Clone)". That filter probably skips a prefab or template copy. It also finds the KeyDoor on the object named "Blocker" and asserts the door starts with a BufferBlocker in place.

Next I teleport the player onto the card with StrafeMan_Controller.playerComponent.SetPosition and run 120 frames, which should be enough for the pickup and the door animation. The test should pin down three things: the card reports PickedUp, the door's BufferBlocker is gone, and the door's ScriptedMovement child has risen above local y 2. Checking that last one makes sure the door actually moved and did not just drop its blocker.